Two things in the main window do not work as intended. At startup, the FRA, import and machine-analysis menu items stay visible even when engineering mode is off. They should be hidden unless InfoCenter already has engineering mode set. Also, choosing the "Setup" menu entry does not bring up the Setup panel docked on the left, which Setup > Show does. The "Setup" entry should show that panel the same way.

At startup the constructor sets engineeringCodeToolStripMenuItem.CheckState to Unchecked. The comment there assumes this raises CheckStateChanged, and that the handler then hides the FRA, import and machine-analysis items. The item is already Unchecked at that point, so assigning the same value raises no event and the handler never runs. I could try to force a real transition, for example by checking and then unchecking the item, but that would also fire the handler on the intermediate state. The simpler fix is to keep the assignment and call engineeringCodeToolStripMenuItem_CheckStateChanged directly with the item as sender and EventArgs.Empty. I also need to correct the comment. The handler probably still reads engineering mode from InfoCenter, so the items should stay visible when the mode is already on.

The "Setup" caption branch calls addNewPage(PageType.SETUP, ...) and then sets WindowState and Dock on the result. Setup is not a page, though. It is the panel docked left in this window, and addNewPage probably returns null for it, so that path fails. Setup > Show already shows the panel through showToolStripMenuItem. Setting showToolStripMenuItem.Checked to true reuses that existing path instead of building a second one.

Program-level tests should confirm that, with engineering mode off, those three items are hidden after the window is built. They should also confirm that the "Setup" entry makes the Setup panel visible. The old unit test drove the engineering-code handler through an uninitialized MainWindow. It fits better as part of the program-run tests that use the real window.